The mecha forge's task queue and item accounting drift out of sync with the player's inventory. Removing a range of tasks removes the wrong number of entries. Moving a task to a later position lands it one slot too far. Consuming items from the package or from a task's extra-item bundles deducts running totals instead of the amounts actually taken, so items vanish. Multi-count recipes take ingredients for a single craft only. A failed take still queues the task. Queue edits and item deductions should match exactly what the player sees.

Several independent arithmetic slips in MechaForge add up to inventory loss or duplication. RemoveTaskRange_Direct treats end as exclusive and removes at begin repeatedly, but it computes its stop value as begin + (tasks.Count - end). That makes it remove tasks.Count - end entries rather than end - begin. The fix is to loop up to end. In the move routine, RemoveAt(oldIdx) runs before Insert(afterIdx + 1). When oldIdx is below afterIdx, the removal shifts the target down by one, so the task ends up one slot too far. For that direction the insert index has to be afterIdx, and afterIdx + 1 stays correct otherwise.

The item-consumption loops share one mistake. num6 and num3 are cumulative totals across bundle entries, yet each iteration passes the cumulative value to pack.AddItemCount. The same items get subtracted again on every step. Each call should deduct only what that step consumed: count2 in the first loop and count in the second. The overflow branch in the second loop also deducts the full num2, although num3 has already been deducted by earlier iterations. It should deduct only num3 - num2, the remaining need as a negative amount.

The bundle compaction after num3 < 0 shifts later entries down unconditionally. I want it to run only when the slot at num4 has actually been emptied. Otherwise a partly used entry gets overwritten. I also move the upper bound to include index extraItems.count. That index needs a check against the bundleItems array length, since the code caps count at 16 right after this. In the recipe-queuing paths, TryTakeItems receives the per-craft ItemCounts even when count is larger. I scale them with Array.ConvertAll(…, n => n * count). The simple path also ignores TryTakeItems' return value, then adds results and queues the task anyway. It should return null on failure, which callers probably need to tolerate, and that still needs a look. The bottleneck path already checks the result, so it only needs the scaling.

Tests should cover several cases. Removing [begin, end) should leave exactly tasks.Count - (end - begin) tasks. Moving a task forward and backward should put it directly after the target. Consuming across two and three bundle entries, including the overflow branch, should reduce the package by exactly the needed amount. A partial bundle entry should not be shifted away. A count-3 recipe should take three times the ingredients, and an unaffordable recipe should return null without touching the package.